The options menu rows get reused for different option types. When a row that was earlier set up as another kind of option is later set up as a slider or drop-down, focus and controller/keyboard navigation can go to the wrong element. It can even fail because there are no navigation entries to select. Slider and drop-down rows should always focus their own first control, however the row was used before.

The setup method reads an OptionItemInfo and switches on its Type. For slider and drop-down rows it calls SetAllChildToInputNavigations(false) on `selectable` and sets CurrentSelected to InputNavigations[0]. The comment there says this relies on the row's own selectable having a non-empty InputNavigations. The field is assignable, so the other branches of the switch probably point `selectable` at a different object, such as a button or key-binding control. If the same row instance is then reconfigured as a slider or drop-down, the code works on whatever `selectable` was left as, not on the row. The navigation list may be wrong or empty, and indexing [0] then fails.

I want to remember the row's own selectable the first time setup runs, while it still holds the original, and reassign it right before the navigation setup in the slider and drop-down branches. I prefer this to making every other branch undo its own reassignment, because it keeps the fix in the two places that depend on it. One edge case is that this depends on `selectable` not being replaced before the first setup call. I still need to check that. A test should set up one row as another type and then as a slider, do the same for a drop-down, and check that CurrentSelected is the row's first navigation entry with no exception.